Unlocking items, monologues, actions and dialogues can make the scene logic finish the wrong element. If a close-up, minigame or trigger gives an item that unlocks more logic, the logic runs a pass part-way through the success. Afterwards the location, not the close-up or minigame, ends up marked done, or a trigger runs a second time. Actions and dialogues run the first unfinished entry, even a locked one, rather than the one selected. Two monologues unlocked together start at the same moment. I want each element to finish itself, and pending monologues to play one after another.

Everything here hangs on the single `currentActiveLogicElement` field. The scheduling loop, probably the body of `StartByLogicPriority`, picks pending monologues, actions and dialogues. For monologues, it starts every pending one in the same call, and its comment says so. For actions and dialogues, it sets the chosen element inactive but never records it as the current element. `StartAction` and `StartDialogue` then run a second later from `LoadActionDelayed` and `LoadDialoguDelayed`, and they take the first entry that is not done. That entry can be a locked one earlier in the list. A pass that runs during the one-second wait can also move `currentActiveLogicElement` to the location in the meantime.

The success handlers have the same weakness. The close-up, trigger and minigame handlers give their `unlockItem` entries while still relying on `currentActiveLogicElement`. The close-up comment even states that any scheduling `GiveItem` triggers still sees the close-up as active. That stops being true once an item has unlocks of its own: the pass sets the location active. The close-up's delayed part then marks the location done after its two-second wait, and the minigame's delayed success does the same. For the trigger, the element is still not done while its items are given, so a pass started inside `GiveItem` can run it again. `CheckLogic` then runs against whatever is current.

I could rewrite the scheduler so that it never overwrites the current element, or pass the element through as a parameter. But the field is read in many places I don't want to touch. The smaller fix is local. Each place that hands control to something that can run a pass, or that waits, keeps the element it means in a local variable and restores the field afterwards. For the close-up I already have its id in `name`, so I look it up with `FindLeInLogic(name)` before the items and again after the wait. The trigger is marked done and inactive before its items are given, so a nested pass skips it, and it is restored before `CheckLogic`. The minigame is restored after its items, and again after the wait in `OnMinigameSuccessDelayed`.

For the scheduler, the action and dialogue branches record the selected element in `currentActiveLogicElement`, and the delayed loaders capture and restore it around their wait. `StartAction` then matches only that exact element, provided it is not done. `StartDialogue` accepts a not-done dialogue that is either still active or is the selected one. The selected one was set inactive by the scheduler, so it needs this explicit match. A locked dialogue is neither, so it is skipped. The monologue loop gets a `break` after starting one, so later pending monologues wait for the next pass. The comment there has to change too, since it describes the old all-at-once behaviour.

There are edge cases to keep in mind. If a second pass picks a different action or dialogue during the wait, the restore makes each delayed loader run the one it captured. That matches what was scheduled. The "one monologue per call" rule depends on something calling the scheduler again, presumably when the monologue ends, and I should confirm that. The loading-act path of the trigger is untouched.

Tests should reproduce each case with an item that carries unlocks. A minigame skip with a scheduler pass during the wait must leave the minigame done, the new element active, and the location not done. A close-up whose reward unlocks logic must end done and give its key. A trigger that gives a key with unlocks must finish once and leave the location not done. A locked dialogue or action inserted ahead of the selected one must not run, even with a pass in between. Two monologues unlocked together must play in turn.